The public event `OnMediaLenghtChanged` is misspelled. Every subscriber has to type the typo, and it looks sloppy in the API. Rename it to the correct spelling so callers write `OnMediaLengthChanged`. This is a breaking rename, so every subscriber, including the tests, must move to the new name.

While in this class, tidy a few things. The automation event handlers use inconsistent lowercase names (`call_OnEventRaised`, `call2_EventRaised`). The binding limits are written as bare magic numbers. The local variables are named `e`, `v` and `v2`. Behaviour must not change.

The class wires itself to three automation events on `_host`: "PropertyChanged", "Call" and "Call2". It subscribes with explicit `new EventHandler<AutomationEventArgs>(...)` wrappers and stores the events in locals named `e`, `v` and `v2`. `PropertyChanged_OnEventRaised` switches on the property name. For "MediaLength" it raises the public `OnMediaLenghtChanged` event with `(double) args.Arguments[1]`. That event name has a typo, and it is public, so every consumer has inherited it. A test subscribes to it alongside `OnPlayUri`, `OnProgress`, `OnMediaSize`, `OnPlayerStart` and `OnPlayOver`.

The main fix is renaming the event to `OnMediaLengthChanged`. I considered keeping the old name as an obsolete alias that forwards to the new one. For a small event surface that mostly seems to be used internally, a clean rename is simpler. The compiler will flag every remaining subscriber as an error, so nothing can silently stop receiving length updates. The test that subscribes needs the same rename. Other consumers in the project probably need it too, and I still need to look for them.

While I'm here, I'll make the handler names consistent. `call_OnEventRaised` becomes `Call_OnEventRaised` and `call2_EventRaised` becomes `Call2_OnEventRaised`, matching the existing `PropertyChanged_OnEventRaised`. The handlers are private, so only this class's subscriptions reference them. I'll subscribe with method group conversion instead of explicit delegate construction, which produces the same delegate. I'll also rename the locals after the event each one holds. The literal 2147483647 on the binding and reader quotas is exactly `int.MaxValue`, so I'll write that instead. For `MaxBufferPoolSize`, a long property, the old literal had an `L` suffix, and `int.MaxValue` widens implicitly to the same value. The limits therefore stay identical.

One edge case concerns the existing comment in the Call2 handler: the doubles are unboxed directly, so the host must send doubles. The same holds for the MediaLength cast. The rename doesn't touch either cast, and I'm deliberately not changing argument handling here. The subscription code still sits inside the early-return check and the try/catch it had before, so failure behaviour is unchanged.

The test should pin down that raising the "MediaLength" property change reaches a subscriber on `OnMediaLengthChanged` with the passed length. It should also confirm that the other events still fire through the renamed `Call_OnEventRaised` and `Call2_OnEventRaised` handlers. The existing test that collects strings like "length " plus the value covers this once it subscribes under the new name.